The driver code refers to the validated-move result codes by its own names, such as success, busy, move already started, motor not initialized and invalid window. The interface enum only has its protocol-style names and lacks several of these codes. Both naming schemes should work and map to the same wire values.

The validated-move result enum only defines protocol names: SUCCESS, GENERIC_ERROR, DEVICE_BUSY, OTHER_MOVEMENT_COMMAND_ALREADY_IN_PROGRESS, INVALID_MOVEMENT_TARGET, and up to INVALID_START_CONDITION at 0x15. Driver code uses a different vocabulary, so it cannot use this enum directly. Renaming the existing members would break current interface consumers. I add alias members instead, each set equal to the existing member it mirrors. eInvalidcDistance maps to INVALID_MOVEMENT_TARGET; its odd spelling is unclear, but I keep it as the drivers spell it. Four driver codes have no counterpart, so they get new values: eMotorNotInitialized at 0x30, eUnconnectedDriver at 0x31, eInvalidWindow at 0x32 and eUnknown at 0xFF.

The sibling result enums for rotation, limit-switch, unconditional, force, position and config moves get overlapping alias sets, so the drivers see one consistent naming scheme. Duplicate values make ToString and serialization pick one name for a value, which probably still needs a look. A test should check that each alias equals its canonical member, and that 0x30 to 0x32 and 0xFF do not collide with existing codes.